The guild tests pass even if the UI shows the wrong things. The guild info panel might show the "original" translation tip without its translate button, or hide it when the button is shown. The daily goals window might leave its row template visible as an empty goal with reward boxes. The tests should catch both problems so these display bugs cannot slip through unnoticed.

In the guild info test, I already check that btnEditOk is hidden and monoFlag is visible before pressing btnEdit. Nothing says the txtTranslateTip label follows btnTranslate. The tip should appear only together with the button. With no announcement set yet, both should be hidden. I'll assert that their activeInHierarchy values are equal rather than fixing either one to true or false. That holds now, with no announcement, and it expresses the pairing rather than one particular state.

In the daily goals test, I find a row through _row(goals, goals.itemTemplate) and check its reward buttons. The template itself could still be active and draw an extra empty goal, and the current assertions would not notice. So right after the window opens and the row is picked, I'll assert that goals.itemTemplate is inactive in the hierarchy. The same template check is going into the monthly card, building job and item-use tests, so this follows the same pattern. Both are plain assertions placed ahead of the existing presses. They don't change the flow of the test, only what it pins down.